Several local names in the matrix mixer code say nothing about what they hold. The routing preset parameter is called `Arg`, the retry counter is `_fC`, and the regex that splits a response into fields is called `request`. A reader has to work out what each one means, and `request` suggests an outgoing message when it is really a parser. I want names that say what each thing is, so the routing and parsing logic can be read at a glance. Behaviour must not change.

In this file, `Route(RoutingPreset Arg)` loops over the enabled input/output pairs whose `PresetId` matches the preset's `Id` and routes each one as video. The single-input, multi-output route sends each output and polls repeatedly. `_fC` counts the attempts: the loop runs until `_routingState[Output - 1]` equals `In - 1` or the count reaches 10. The response parser builds a regex that splits on '&' but keeps a double-quoted field together. It stores that regex in a variable called `request`, which is misleading inside code that handles a response.

The fix is a pure rename. `Arg` becomes `Preset`, `_fC` becomes `attempts`, and `request` becomes `fieldRegex`. I rename rather than add comments because the surrounding comments already explain the behaviour, and the names are what still mislead. `_fC` is a method local, and its underscore prefix looks like a field, so dropping it helps too. The parameter name on an override might matter to callers that use named arguments. That probably doesn't apply here, but I'll search for `Arg:` usages to be sure. Nothing else about the loop changes: the pre-increment comparison against 10, the `Poll()` call and the regex pattern stay exactly as they are.

Other files get the same kind of cleanup: `doc` becomes `transport`, `cts` becomes `cancelled` and `addTasks` becomes `currentNodes`. That is a separate job, done alongside this one.

Tests don't need new cases. Existing routing and parsing tests should pass unchanged, in particular the cap of 10 attempts against a device that never switches, and the split of quoted fields that contain "" escapes.